The barrel throw test only checks that a thrown barrel moves along world z. Because the dwarf faces that way at the start, the test would still pass if throws ignored the dwarf's facing. Several small helper behaviours also have no tests at all: the chat channel selectors, the missing-AppId warning, how app settings convert to chat settings, the loading spinner, and the barrel dwarf face pulse. I want the throw check made direction-aware and these helpers covered, so that regressions in the lobby UI and visual feedback are caught.

Job08 starts a match, grabs an apple barrel, throws it with F and asserts that the rigidbody's velocity.z lies between 19.5 and 20.5. The dwarf probably spawns facing +z, so world forward and the dwarf's forward are the same. The test therefore can't tell a throw along the dwarf's facing from one hard-coded to world z. The smallest fix is to turn the dwarf 90 degrees about y before grabbing and to assert the same band on velocity.x. The speed band stays as it is, and the other checks stay too: the barrel held in the slot, the empty hand after the throw, and the Throw animation.

Turning the dwarf changes where Play.Grab drops the barrel, because Grab uses Me.transform.forward. I'm also moving that drop point from 1.2 to 1.5 units ahead of the dwarf. That is probably needed for the outline to come on reliably in the rotated pose, but I should still confirm it against the interaction trigger. Deliver uses Grab as well, and I'm adjusting its pump position from z 15 to 14.3. Its summary should say that the dwarf turns after each landing and swings about the pump's middle. After these edits I'll rerun the other barrel tests that rely on these helpers.

For the chat helpers I want one test that starts the game and reads the screen. The channel labels should read General and Team. With no chat AppId set, the description should carry the red WARNING prefix. Clicking ChannelTeam should switch the chat panel to Team. I then set AppIdChat and wait briefly, and the description should clear to an empty line. That proves the warning is re-evaluated while the game runs and not fixed at startup. PhotonServerSettings is shared state, so I restore AppIdChat to empty in a finally block. That way a failed assertion can't leak into other tests.

The same test should pin down GetChatSettings on plain AppSettings objects. In one case FixedRegion is "eu", Server is empty and Port is 70000. The AppId and region should carry over, the empty server should become null, and the out-of-range port should fall back to 4464. In the other case FixedRegion is empty, Server is "host" and Port is 5055. The empty region should become null, and the server and the valid port should pass through. Comparing tuples keeps each case to a single assertion.

The spinner check reads LoadingImage's up vector, waits one second and takes the angle between the old and new up vectors with Acos of their dot product. I expect roughly 100 degrees, between 99 and 101. The band allows frame-timing jitter, and the angle stays well below 180, so the Acos measure is not ambiguous.

For the face pulse I create a room so that PhotonNetwork.Instantiate works, spawn a Barrel and find DBBarrelDwarfFaceAnim in its children. For one second with Animate on, I track the peak eye x scale and mouth y scale. Each frame I also assert that the eye x scale and the mouth z scale stay at or below 1.5. Both peaks must pass 1.35, which shows the pulse really runs and isn't stuck at rest. After Animate is switched off and a second has passed, both scales should settle between 1 and 1.01. That pins down that the animation returns to rest rather than freezing mid-pulse.